Several gameplay scripts use cryptic one- or two-letter local names. In RogueliteGame, FixedUpdate reads menu controls through `c` and `m`, and the gem-pickup listener takes parameters `a` and `u`. A reader has to trace each one back to learn what it holds. The names should say what each value is, so the pause and gem-accounting logic reads plainly. Behaviour must not change.

In FixedUpdate I take Game.Instance.Controls into `c` only to reach MenuActions into `m`. `c` is never used again, so I collapse the two into one local named `actions` and rename the uses in the pause check. That check still fires ShowOptions on Pause being pressed, or on Back being pressed from a keyboard binding, and it stays gated by canPause and showOptionsTimer above 0.125. The UEAddedCurrency listener gets `amount` and `ultimate`. `amount` feeds gems, experienceGems and save.AccumulatedGems exactly as before. The second parameter is still unused, and I only infer its meaning from the old `u`, so that name is probably right but worth a check against the event's declaration.

The other files get the same treatment: ldui, candids, ltuis, spf, ps and similar abbreviations become full names. These are all local or parameter renames, so no callers change, unless something passes an argument by name, which still needs a look. No test is needed beyond compiling and confirming that pause and gem counting act as they did.